Creating a Jira ticket and linking issues send their JSON bodies without a Content-Length header, which some servers may not accept. Every JSON post should carry a proper length, and failures should be reported the same way as for other requests.

Right now `JiraClient` posts with `PostAsJsonAsync`. That wraps the body in streamed JSON content, which does not compute its size up front, so the request probably goes out chunked. The two call sites also handle the answer differently. `CreateIssueAsync` passes the response through `ClientHttp.ReadJsonAsync`, while `LinkIssuesAsync` only calls `EnsureSuccessStatusCode`.

I want one shared helper next to the existing GET helper in `ClientHttp`. It serializes the value to a string and sends it as UTF-8 `StringContent`, so the length is known, then returns the result of `ReadJsonAsync`. I could buffer the streamed content instead, but serializing to a string is simpler and easier to check in tests.

Two things need a look. First, plain `JsonSerializer.Serialize` does not use the web (camelCase) defaults that `PostAsJsonAsync` applies. The anonymous objects already use lowercase names, but custom field values with PascalCase properties would serialize differently. Second, the issueLink call probably returns an empty body, so `ReadJsonAsync` must tolerate that and still raise on failure. A test handler should record each request and check its Content-Length and body.